The main panel form exposes its shared state under opaque pinyin-abbreviation names: jibenxxshuju, jbxx, dqxstiao and xtbh_mb. Every form that reads or writes this state is hard to follow. Give these members descriptive English names so the advanced search form and the other forms read clearly.

The advanced search form loads a selected record. It splits the stored basic-info string on "$" and puts the first piece into Frmzhumianban.jibenxxshuju. It sets the jbxx panel's height to 75 plus 40 per counted field and refreshes the panel. It stores Val(i1) in dqxstiao and then calls selbqjl. The names are unclear, and the same members are used by the basic info, medical record, prescription, treatment evaluation and cause/trigger forms. I rename them to BasicInfoData, BasicInfoBox, CurrentIndex and SystemNumber.

Behaviour does not change. The height formula, the Val conversion and the empty-string guards all stay the same. The rename has to land in every caller in the same step, or the project will not build. The comments that mention the old names need updating too. I leave selbqjl and the local variables as they are, to keep the change narrow. A build is the main check. A quick manual test should confirm that a search selection still fills the panel, sets its height, and saves to the right record.